Searching for the bare ZW value column by its tokens fails when that column's name ends in MM, such as "ZW_SPT_IN_MM". The filter mistakes the trailing M for a metre suffix and rejects it. A search for {"ZW","SPT"} should find this column, while metre, percent and square-metre columns stay excluded unless their unit is asked for.

The column matcher first checks that a name contains every requested token. It then rejects the name if it ends in a unit suffix that strZWEnd did not ask for: "%", "M" or "M²". The existing comment says {"ZW","SPT"} should match "ZW_SPT_IN_MM". But any name ending in "MM" also ends in "M". Unless strZWEnd is "M", the metre clause sets found to false, so the MM column can never be reached by the bare search.

The smallest fix narrows the metre clause. A trailing "M" counts as a metre suffix only when the name does not end in "MM". I would rather not rename the columns or reorder the clauses, because the suffix rules have to stay in step with the names in Columns. I still need to check Columns for any real metre column whose name happens to end in "MM".

A test should pin down three cases. {"ZW","SPT"} matches "ZW_SPT_IN_MM". It still does not match the percent column "ZW_SPT_IN_%". A name ending in a single "M" is still rejected unless strZWEnd is "M".